In the pump purchase sheet, the local flag that says whether a pump can't be bought right now is named `owned`. That name is misleading because `p.Owned` sits right next to it. Rename it so it reads as "locked" and fix the comments to match. Behaviour must stay the same.

In `UpdateBuySellInfo`, a local named `owned` is true when `p.UnlockValue` exceeds `_vehicle.Fires`, `p.Price` exceeds `_local.Funds`, or `p.Price` is negative. That means the pump can't be bought with funds now. It has nothing to do with ownership. It is later used as `Locked.SetActive( owned && !p.Owned )` and `BuySellBtn.isEnabled = !p.Owned && !owned`. Read side by side with `p.Owned`, those lines look contradictory, and a reader could easily "fix" them the wrong way. I'm renaming the local to `locked`, which matches the `Locked` indicator it drives and the comment above it.

This is a pure rename. The condition, the two uses, and the `BuyIAP` line all keep their logic. I'll also rewrite the comment on the button line, which currently refers to "every check in owned". The variable is local, so nothing outside this method needs to change. There is no new behaviour to test. A check could confirm that the locked indicator and the button's enabled state still follow the same three conditions for an unowned pump.